In the money sheet, the Undo and "未入力" (clear) commands do not yet work. Users expect clearing selected cells to blank the category, amount, memo and extra-info fields, and expect clearing a calendar cell to blank its pattern. Undo should step back to the last marked change and restore the exact previous values. That includes edits, cleared cells, deleted rows, inserted rows and sorts. After undoing a row deletion, the ledger data and the grid must have the same number of rows. Without these two commands, a mistaken clear or delete cannot be recovered short of reloading.

The form already has the pieces an undo needs. ChangedRows is a list of MoneySnapshot records, and RecordMoneyChange pushes a copy of a row tagged with a kind code. The delete-rows handler already records each removed row with kind 1. What is missing are the two menu handlers that act on this history and produce it. They should follow the pattern the other handlers use. First they check that this form is active. Then they call UpdateControlStates, read whether the relevant menu item is enabled, and call EnableAllControls again. For undo the gate is DeleteMenuItem2, an unclear name. I still need to confirm that this is the item the undo entry actually enables, and that it is only enabled while ChangedRows holds something. The handler ends by dereferencing the last snapshot.

For undo in the money view, a cell in edit mode is handled first: I just forward to ActiveEditor.Undo and stop. Otherwise I pop snapshots off the end and dispatch on FirstValue. Kind 0 puts the saved data back into the entry with the same Tick. Kind 1 reinserts the data and a grid row at the saved row index, clamped with Math.Min to the current count. Kind 2 removes the inserted entry by Tick, walking backwards. Any other value is a sort, so I restore LastSortKey and resort. A single user action can push several snapshots, for example clearing many cells. So I keep popping until I hit one with IsSelected set, which marks the start of that action. Afterwards I restore the current cell from the snapshot's column and row, clamped to the grid. I also refresh, reapply day styles and update the title.

Re-sorting needs the sort logic split out of the add-row path into its own SortByLastSortKey method. Otherwise undo would also run the code that re-selects a newly added row. LastSortKey also needs an initial value, Int32.MaxValue, so that a fresh ledger does not look like it was sorted by key 0. That value probably falls through the switch without sorting, but I should check how it interacts with the direction flipping.

The clear handler skips columns 0 and 5. Those are the date column and a column I treat as not clearable. For every other selected cell it records a kind-0 snapshot before writing the blank sentinel. Category and extra-info fields get Int16.MaxValue, the amount columns get long.MaxValue, and the memo gets an empty string. Because the snapshot is taken before the write, undo restores the exact prior values. The cached key and memo text are reset so a stale edit buffer cannot write back. In the calendar view it clears Terms for columns from 2 onward. It records each cell with RecordPatternChange, sets DiaryDirty, and resizes the active row.

The delete handler currently removes the ledger entry before the grid row. While the grid row is going away, the grid probably still asks for values by index, and the data list is already one shorter than the grid. That can point at the wrong entry or past the end. So I swap the order and remove the grid row first, then the data. Undo keeps the same discipline in both directions: it inserts data before the grid row and removes the grid row before the data.

Tests should pin down two behaviours. First, clear a row's memo and category, then undo, and check the original memo, category and amount all come back with ChangedRows left empty. Second, delete the first row, undo, and check that MoneyData and the grid rows match the original count and that the first memo is restored.